The save tests include one that probes `ItemReference` internals directly. It compares its index list against whatever `FindObjectsOfType<ItemInBag>` returns, instead of checking behaviour a player can observe. That ties the suite to implementation details and object ordering. I want that test gone so the save suite stays focused on real save and load outcomes.

Right now `ItemReferenceTurnsTheBagIntoIndexesAndBack` starts a new game and walks forward once. It then gathers every `ItemInBag` in the scene and asserts two things. First, `GetItemIndexList` has the same length as that set. Second, `GetItemList` maps the indexes back to the items' `itemSO` values in the same order. The order check relies on `FindObjectsOfType` returning objects in the same sequence that `ItemReference` uses, which Unity probably does not promise. It also tests a helper rather than what a save actually achieves.

I am removing the test instead of rewriting it to compare sets. Whether bag contents survive saving is better shown by flows that save, leave, and continue. The same pass reshapes other suites, for example the menu test that goes back to the main menu and presses continue. The rest of this class stays as it is, including the check that an invalid save file is reported with "ERROR Invalid save file" and that `LoadSave` returns null.